Our error codes have no consistent naming. The same meaning appears under several names, such as CustomerNotFound, auth_user_not_exist and PHONE_NOT_FOUND. Styles are mixed too: PascalCase, snake_case, and names with numbers in them like TABLE_SWITCH_FAIL_350. This makes codes hard to find, easy to duplicate and confusing to match up between services. I want one uniform, descriptive set of error codes used everywhere. That includes the device endpoints' "no license" error, and clients should keep getting the same failures for the same situations.

In this controller, the create, update, read and delete device actions first call Licensing.Read(). Each one returns an error built with ErrorHelper.Select(ErrorCode.CannotFetchLicense) when licensing.id is 0. A fifth action sets res.error to the same code and returns Ok(res). The code name is mixed-case and vague. The device service uses other styles again, such as Given_device_already_exists, Give_device_id_not_found_in_db and Device_quota_exceeded. So the fix has to be a project-wide rename of the shared ErrorCode members to one upper-snake, domain-prefixed scheme. The license case becomes LICENSE_NOT_FOUND. Adding aliases beside the old names is the other option. I'm rejecting it because that keeps the duplicates we are trying to remove.

Removing the old member names breaks every reference. So the auth controllers, invoice, payment method and device services all have to move to the new names in the same change. Some near-duplicates, such as the customer and phone not-found codes, probably collapse into a single code. I still need to check whether the numeric value and message text behind each renamed code stay the same, since clients may depend on them. A merged code changes what one of its old callers returns. Tests should pin down that each of the five device actions, with licensing.id of 0, still returns the license error. They should also check that the service is not called in that case.